Serializing a Schedule that was just built with the default constructor fails. WkEndDate starts at DateTime.MinValue, and Serialize writes Day1 to Day6, which are computed from WkEndDate. Computing those days throws ArgumentOutOfRangeException, so a fresh schedule cannot be saved or round-tripped until someone sets a week-end date. Serialize should succeed for any WkEndDate, including the default. A day that cannot be represented should be written as DateTime.MinValue, and valid schedules should serialize exactly as they do now.

Day1 to Day7 are getters derived from WkEndDate, at minus 6 through minus 0 days. Serialize writes all seven even though they are derived. After the default constructor WkEndDate is DateTime.MinValue, so AddDays with a negative count goes below the representable range and throws while Day1 to Day6 are written. The constructor's doc comment already warns that WkEndDate must be set before Day1 to Day6 or Serialize are used. Nothing forces callers to do that, though, and the constructor's own note says the goal is that the serializer never meets a null collection from a freshly built schedule.

I could change the Day getters themselves to clamp. That would alter behaviour for every caller of Day1 to Day6, and the constructor comment still treats them as requiring a set WkEndDate. So I keep the fix local to Serialize. Before each day is written I check whether WkEndDate is at least DateTime.MinValue plus the number of days that day subtracts. If it is, I write the real day. If not, I write DateTime.MinValue. Day7 subtracts nothing, so it needs no guard. The comparison is inclusive: WkEndDate exactly six days above MinValue still writes the true Day1, which equals MinValue. The comment in Serialize and the constructor's doc comment both need updating, so that only Day1 to Day6 carry the warning.

Tests should pin down three cases. A default-constructed schedule serializes without throwing and writes MinValue for Day1 to Day7. A WkEndDate three days above MinValue writes real dates for Day4 to Day7 and MinValue for the earlier days. A normal date produces output identical to today's. How deserialization treats those stored day values probably needs a look too.